In the StaticData request classes, the local variable that collects results is called `hresult`. That reads like a COM HRESULT status code, but it actually holds an `InstrumentList` or a similar result object. Rename it to plain `result` so readers are not misled. Behaviour must stay the same.

In `execute(string exchange)` a local `InstrumentList hresult` is created empty. For each successful response it is filled with `AddRange(responseMessage.symbols)`, and at the end it is returned. Errors are logged through `Logger.Log.Error` and do not stop the return. The name `hresult` suggests a Windows status code rather than a list of instruments, and that is the whole problem. A sibling class with the same `execute` shape and the ISIN arbitrage `Execute` use the same name, so I am renaming it to `result` in all of them together to keep the naming consistent. Nearby, `RequestRecaps` takes a parameter `instrument` that holds an `InstrumentList`, and it reads better as `instruments`.

This rename is purely local. The variable is declared in the method, filled and returned, and never exposed under that name. Public signatures and return types stay the same, so no callers need to change. I need to catch every use, meaning the declaration, the `AddRange` call and the `return`, so the code still compiles. No new test is needed beyond the existing behaviour still passing.